The order terms box on this form offers a fixed set of choices (Due on Receipt, Net 15, Net 30, Net 60) built into the form itself. The terms a company can pick should come from its own data rather than from a hard-coded list, so the box stays correct when terms change.

Right now the designer fills CBOrderTerms with five ImageComboBoxItem entries whose values run from 0 to 4: the "Select Order Terms" placeholder at 0 and the four fixed terms after it. Those numbers are positions in a list, not keys of any stored term. Any code that also fills the box at runtime would either duplicate these entries or clash with their values. I'll keep only the placeholder at value 0, so an untouched box still reads as "nothing chosen," and drop the four fixed terms from the designer.

The rest has to happen where the form loads. That code probably needs to append the real terms with their stored values after the placeholder. Orders saved earlier with values 1 to 4 need a look, so they still map to the right term once the list is data-driven. A test should open the form and check three things: the placeholder appears exactly once, no term is listed twice, and a chosen term's value saves and reloads unchanged.